Across the AlnoTo.Direct wrapper classes (Channel, EtherCAT, Parameters, Measure, Common and others), calls to the transport layer go through a bare `Interface` name brought in by `using BradeTro;`. That short name is ambiguous or fragile once another `Interface` is visible in these namespaces. The calls must bind unambiguously to the BradeTro transport, with no change in behaviour.

Right now each wrapper builds a request struct such as s_70303 or s_10403, calls Init, fills any `_Data` fields and passes it to `Interface.TransferData`. On failure it returns a fallback such as 0, 255 or -1, and otherwise it reads the result fields. The bare `Interface` only resolves through the `using BradeTro;` directive at the top of each file. Any other type called `Interface` that becomes visible in AlnoTo or AlnoTo.Direct probably makes that name ambiguous, or quietly binds to the wrong type. Some files also import `AlnoTo`, so the risk is real. I prefer dropping the directive and writing `BradeTro.Interface.TransferData` at every call site over adding a `using` alias. The full name is explicit, needs no extra setup per file, and is easy to check by grep.

Before dropping the directive, I need to confirm that nothing else in these files depends on it. If any s_xxxxx struct or helper type lives in BradeTro, it needs qualifying too. Generic calls like `TransferData<s_10101>` and the two-argument `TransferData(iData, ref oData)` overload keep their arguments unchanged. The same edit applies to every wrapper file in the project. The main check is a clean build with no ambiguity errors. Tests should pin down that each wrapper still returns its failure value when TransferData fails, and still returns the data it read when the call succeeds.